In battle, pressing Accept on the same frame a new selection is queued records an empty selection, so Cancel returns focus to nothing instead of the previous button. The per-combatant turn counter in the turn-order projection also never advances. Both should behave correctly.

In LateUpdate, when gameObjectToSelectNextFrame is set, the event system's selection is cleared first. Only after that does an Accept press push currentSelectedGameObject onto prevSelectedObject. On any frame where Accept both confirms a choice and queues a new selection, the stack receives null. A later Cancel in HandleNavigation then pops null and leaves nothing selected. The comment already says the stack should hold the selection as it stands at the end of the frame, so I will swap the two blocks: push first, then clear. The pending selection is still applied the next frame as before, and only the order of the two steps changes.

In the loop that fills _upcomingTurns, a combatant whose _speedReference reaches 100 has its speed reset and turnsTaken[c] set to 0. That wipes the count instead of adding to it, so any later use of turnsTaken probably sees zero. It should increment. A test should show that Cancel after an Accept that queues a selection restores the earlier object, and that turnsTaken grows by one for each projected turn.